The shrinker's CTE merger no longer builds against the current AST library. The library's generated `Copy` and factory methods now take parameter names that follow the property names. `SqlSelect.Copy` takes `selectBody`, not `body`. Every place where the merger rewrites a select list fails to compile, so the whole DBT generation project fails to build. The merger needs to call the current API again, with its rewriting behaviour left exactly as it is.

Four places in PassthroughCteMerger copy a `SqlSelect` with a replaced select body. These are the fold of a tail into its upstream, the consumer rewrite before `RenameSimpleNames`, the stripping of identity aliases, and the rewrite that rebuilds columns and body clauses. Each one passes the new body as `body:`. The library's `SqlSelect.Copy` now names that argument `selectBody`, so these calls no longer resolve. The same rename shows up elsewhere. The new unread-projection pruner already calls `select.Copy(selectBody: ...)`. The `SelectBody` factory now takes `startOptions`, `columns` and `selectBodyClauses`. The fix is the named argument at each call and nothing else. I won't switch to positional arguments. Named ones make clear which part of the select is being replaced, and they will fail loudly if the signature moves again.

The inner `SelectBody.Copy(columns:, selectBodyClauses:)` calls already match the new names and stay as they are. Other callers in the project need the same treatment: the DbtRefRewriter `withCte.Copy`, the truncate copy, the Powrmart builder, and the SSIS variable converter. They probably each need a check that no removed parameter is still passed. No behaviour should change, so the existing merger tests are the check. They should confirm that folded and stripped selects keep their FROM and other clauses, with only the columns replaced.